The workflow abstractions have been reworked: record members and enum values now carry new names, and orphan handling is expressed as drop-or-block rather than compensate-or-fail. The adapter that turns a lifecycle scheme into a workflow definition still uses the old vocabulary, so it no longer builds. Existing lifecycle schemes need to keep translating into workflow definitions with the same meaning: the same states, transitions, terminal flags and guards, plus a status-setting effect on each transition, with each effect kind and orphan policy landing on its counterpart. Otherwise every lifecycle-driven entity loses its workflow path.

Right now the adapter builds a `WorkflowDefinition` from a lifecycle scheme. Each state becomes a node with its grants and an `IsTerminal` flag. Each transition becomes a `WorkflowTransition` with `From`, `To` and `Condition`. A single participant is named after the entity type and marked `Required`. For every transition, `MapEffects` adds a synthetic `SetStatus` effect with the id `"{t.Id}:__status"` and a `status` parameter equal to the target state. Then each authored effect is mapped, with `Action`, `Condition` and `ExitModule` kinds and a policy that sends `Compensate` to `Compensate` and anything else to `Fail`. All of these names belong to the old shape of the abstractions, which is why the file now breaks.

The fix is to keep this file as a faithful translation layer and move it onto the new vocabulary. A node's flag becomes `Terminal`. A transition points at `FromNodeId` and `ToNodeId` and carries a `Guard`. The definition is identified by `Key` and starts at `InitialNodeId`. The participant flag becomes `Owned`. I'm assuming that still expresses "this entity type is the required participant", but I want to check how the new abstractions interpret it before relying on that. Effects now carry `PluginName`, `OperationName`, `Parameters` and `CompensationOperationName`, which happen to match the lifecycle-side property names. That removes the old name mismatch. The synthetic status effect becomes `StatusProjection`, which the saga plan maps straight to a `StatusProjection` step without any catalog binding. That is exactly what a status write needs.

The lifecycle `EffectKind` enum has also moved to `PluginOp`, `Webhook` and `SetField`, so the switch maps each of these one-to-one. The fallback for any unlisted kind stays "treat it as the ordinary operation", which now means `PluginOp`. I could map unknown kinds to a failure instead, but that would change behaviour for existing schemes. The comment already documents the fallback, so I keep it.

Orphan policy needs the most care. The new model says that an effect whose action cannot be bound is either dropped or blocked. The saga plan tests show an unbound effect disappears only under `Drop` and is otherwise refused with an orphaned-action error. So I test for `OrphanPolicy.Drop` explicitly and let everything else fall to `Block`. That way an unexpected value is refused rather than silently skipped. `ActionId` and `ContinueOnFailure` pass through unchanged. Other adapters or callers that build `WorkflowEffect`s or read the old member names probably need the same sweep, and that still needs a look.

A test should pin down several things for one translated scheme. The terminal flags and guards survive the mapping. The status effect keeps the id `approve:__status`, has kind `StatusProjection`, and carries the target state. Each lifecycle effect kind lands on its counterpart, and an unknown kind becomes `PluginOp`. `Drop` maps to `Drop` while any other policy value becomes `Block`. Compensation names arrive intact, so the saga plan can produce a dispatchable reversal for plugin operations.